The Petrel.EAppState values have been reworked, and the PromptBox still opens under the old generic Prompt state. It should report its own prompt-box state so that plug-ins and state tracking can tell when a prompt is up. Most callers also pass overDialog as false every time, so AskYesNo and Alert should let them omit it.

Right now the private PromptBox constructor passes Petrel.EAppState.Prompt to the RDialog base constructor. The other dialogs being touched switch to states that name the dialog itself, such as FileOpen, Correction and HomePage, or to None, while program edits now report EditDirect and Edit3D. For the prompt box, the matching member is EAppState.PromptBox. I keep the rest of the base call the same: !overDialog, the four boolean flags and double.NaN.

AskYesNo and Alert both require an explicit overDialog, and many call sites just write false. HomePage.StartUp passes null as the parent and false. I give the parameter a default of false rather than adding separate overloads, because a default keeps every existing three-argument call compiling and behaving the same. A check should pin down three things: that the prompt box reports EAppState.PromptBox, that two-argument calls act like passing false, and that passing true still keeps the prompt modal over a dialog.